The type that maps old note IDs to new ones, used by every link-rewriting and ID-remapping helper, has a meaningless name made of underscores and x's. Anyone reading or calling methods like RemapFileLinks or RemapLinks can't tell what the parameter is. Give it a descriptive name so these signatures read clearly. Behaviour must not change.

Right now RemapFileLinks, RemapMarkdownIds and RemapLinks each take an idMap parameter typed by a fully qualified name whose last segment is an unclear run of underscores and x's. The same type appears in several other remapper classes: LinkRemapper, the UpdateLinksInFile/ReplaceLinks helpers, the RewriteFile/RewriteLinks classes, ConvertFile/ConvertLinks, and ReplaceIdsInFile. Since it maps one set of GUIDs to another, I'm renaming it GuidMapper. That name is short and says what the type does. It still lives in the WelreLio._x__xx_xxx___x_xxxxx__xx namespace, so qualified references only need their last segment changed. Inside that namespace the bare name becomes GuidMapper.

This is a pure rename. Parameter names, argument order, NoteFormat handling and method bodies all stay as they are. The declaration itself has to be renamed too, and every reference must be updated together or the build breaks. That includes call sites, any doc comments that mention the type, and the files not covered above. A few still need a look, including the rest of ReplaceIdsInFile's companion method. Existing tests for remapping markdown IDs and links should pass unchanged after the rename, and a successful compile is the main thing to confirm.